Pasting a script announces entry or exit events whenever the words LongEntryEvent or LongExitEvent appear anywhere in its text. That includes a variable of that name, a comment, or a reference to such a variable. The scan, however, takes events only from an output named or tagged that way. So Paste Script can claim a script has entry events when the scan will find none. Detection should agree with what the scan takes, for both C# scripts and formula-language scripts.

Today DetectEventTypes runs two case-insensitive word-boundary regexes, \bLONGENTRYEVENT\b and \bLONGEXITEVENT\b, over the raw text. Any occurrence counts. Take "LongEntryEvent := C > REF(C, 1); // LongEntryEvent" followed by "Up : LongEntryEvent;". There the name is only a local value, a comment and a reference, yet it reports entry events. PasteScriptForm then sets HasEntryEvents to true, which does not match what ChartScriptSelector will pick up.

The doc comment I'm adding states the premise I'm working from: an output's name and tags end up as string literals in the script's C#, and the formula language's "NAME : expr, TAG" becomes such strings. So I parse the text with Roslyn. If scriptClass finds no script class, I treat the text as formula language, run it through ScriptCompilation.FmlTranslator.Translate, and parse the result as a script. Then I collect every StringLiteralToken's ValueText, split it on commas, trim the pieces, and compare each piece case-insensitively against ChartScriptSelector.LongEntryEventAttr and LongExitEventAttr. Comments and identifiers are never string literals, so they drop out on their own. Taking the names from the selector's constants keeps this check tied to what the scan actually takes, instead of re-spelling the names. I'd rather not hand-parse output declarations with a refined regex, because C# and the translated formulas have differing shapes, and the parser already handles both. One limit remains: any string literal holding the tag still counts, even one that is not an output. I accept that as rare. The two entryEvent and exitEvent regex fields are no longer used, so they go away.

A test should paste the value/comment/reference script, click Use Now, and assert HasEntryEvents is false. It should also check that "Up : C > REF(C, 1), COLORRED, LONGENTRYEVENT;" yields (true, false), which pins the tag path, the case-insensitivity and the comma splitting.